When an event's state is opened as an image popup, the popup screen ignores that choice. The state hands the sequence only the event's property, so the sequence keeps its default popup type and never asks for the event's image. Players therefore see no picture for image events. The popup should show the image set on the event's property whenever the state says the event is an image popup, and a test should guard this.

Right now, when EventPopupUIState activates its sequence, it assigns Sequence.Property from m_property and then changes window focus. The comment there even says the popup type stays at the sequence's default. So whatever m_EventPopupType the state was given, for example EventPOPUPTYPE.EXPOPUP, never reaches EventPopupUISequence. The sequence probably decides from its EventPopupType whether to point its web view's DownloadTexture at the property's ImageUrl. With the type left at its default, that branch is never taken. The simplest fix is to also set Sequence.EventPopupType from m_EventPopupType next to the property assignment. I keep the existing early return in place, so nothing is passed on when that path is taken. I could make the sequence infer the type from the property instead. But the state already carries the type explicitly, and the other popup kinds probably depend on it, so forwarding it is the honest fix.

The test builds a minimal Event_Popup prefab: a camera with UICamera, and a panel holding UIPanel and EventPopupUISequence with m_Back and m_WebView set. It registers the prefab under Resources/UI/GameSquence/Event_Popup. It wires IngamePlay's private m_stmachine to the main machine and adds a PartyManager. It gives the state EXPOPUP and a LimiteEventProperty whose ImageUrl points at the test CDN, then calls GotoEventPopupUI. It asserts that the web view's DownloadTexture url equals that ImageUrl, which pins down that the type reaches the sequence. It pops the state afterwards so later tests start clean.